The click handlers for the home-stage, location-stage and keyboard-control check boxes wrap each negated flag in a redundant `(bool)` cast, so the code reads `(bool)(! pStageAdv.g_HomeStage[0,0])` where the value is already a bool. This is leftover noise that makes a simple toggle look more complicated than it is. It should also be tidied up across the rest of the UI code. I want these handlers to read plainly as "toggle this setting", with exactly the same behaviour: each click still passes the inverted current value to the matching setter.

Each of the eight stage check-box handlers calls pStageAdv.SetIni_HomeStage or pStageAdv.SetIni_LocStage with a controller index, a stage index, and the negation of the matching entry in g_HomeStage or g_LocStage. chkKeyboardControl_Click does the same with SetIni_KeyboardControl and g_KeyboardControl. In every case the argument is written as `(bool)(! flag)`. Because these calls compile and toggle today, the flags are probably already bool, and the negation of a bool is a bool, so the outer cast does no conversion. The parentheses and the space after `!` only add clutter.

The fix is to write each argument as `!flag`. I don't want to go further, for example by folding the nine handlers into a single shared handler keyed on the sender. That is tempting given how repetitive they are, but it would change how the events are wired in the designer. It would also mix a behavioural refactor into what should be a cast-only cleanup. The same kind of cleanup applies elsewhere in the project. A `(double)` on g_JogLimit before multiplying by stepsPerMm can go. So can `(E_SeqButton)` casts on values that are already E_SeqButton members, `(char)` on e.KeyChar when assigning it to an int, and `(int)((array.Length) - 1)` around createByteString arguments. Each is removed only where the operand already has the target type, or where the implicit widening gives the same value.

The main thing to get right is not stripping a cast that matters. In the KeyPress handlers, the cast back to char when assigning e.KeyChar = (char)n is needed and must stay. Only the widening cast into int goes, because char converts to int implicitly. For the jog calculation, removing `(double)` only matters if g_JogLimit is not already a floating type. If it were an int multiplied by a double, the result would still be double, so Convert.ToInt32 gets the same value either way. I should still check the declared type before editing. For the stage handlers here, the declared types of g_HomeStage, g_LocStage and g_KeyboardControl are worth confirming as bool. If any were bool?, the cast would be doing real work, and that would probably show up as a compile error rather than a silent change.

There is no new logic to test. What a check should pin down is that clicking each check box still flips the corresponding flag for the right controller and stage index. That includes the keyboard-control toggle. A clean build with no new warnings is the other confirmation that every removed cast was redundant.